When a page contains more than one HTML text editor control, only the first editor's content is handled properly. The others are not decoded when the page loads and not encoded when the form is submitted, so their markup is sent raw or shown in its escaped form. Every editor instance on a page should encode and decode its own content on its own.

In CreateChildControls the control builds a script block with two functions, HtmlTextEditorEncode and HtmlTextEditorDecode. Each one targets the control through jQuery('#' + ClientID). The script then hooks Decode on document ready and Encode on form submit. The block is registered through ASPNetHelper.RegisterClientScriptBlock under the fixed key "JS_HtmlTextEditorGlobal". Because the key is the same for every instance, the first editor's block is probably the only one emitted. The ClientID baked into that block then belongs to that first editor alone. Even if every block were emitted, the functions would share global names and each new definition would replace the last, leaving all the calls bound to a single element.

The smallest fix is to make both the function names and the registration key unique per instance by appending ClientID. The calls inside the ready handler must use the same suffixed names. I could instead write one shared function that takes an element id, or loop over a CSS class. That would be tidier, but it changes more of the script than this bug needs. A test should put two editors on one page and check that there are two script blocks with distinct function names. It should also check that each editor's value is decoded on load and encoded on submit.